The headup dialog for ramparts is harder to read than it needs to be. In UpdateState, the local that holds the sprite name for the headup icon is called `text`, which suggests a label string rather than a sprite name. The two click handlers that send packets build the request in a lambda, store it in a local named `num` typed as object, and then return it, which is noise. I want this cleaned up so the intent is obvious to the next reader, with no change in what the dialog shows or sends.

UpdateState starts with an empty string local named `text`. It stays empty when the FREE state bit is set, and becomes "Pic_GuildSuport" when the GUILD_REQUEST bit is set instead. At the end, if it is null or empty, Sprite_Icon is hidden. Otherwise Sprite_Icon is shown and given that value through SetSprite. So the local only ever holds a sprite name for the icon. The name `text` misleads, especially since the same method also toggles Label_Icon, and a reader could think the string feeds a label. I will rename it to `iconSpriteName`, which says what it is and where it goes.

The two click handlers are OnClick_GUILD_WORK_SUPPORT_REQUEST_REQ and the free-complete handler. Each builds a Func<object> whose body assigns the result of a Create call to `object num` and then returns `num`. The name `num` implies a number, and the object-typed temporary adds nothing, because the delegate's return type already boxes the result to object. Returning the Create call directly gives the same value with the same boxing, so the behaviour of SendBytes is unchanged. The captured values stay exactly as they are: `this._buildingData.workInfo.IDX` in one handler, and the `workIDXFromObjectID` computed before the lambda in the other. Evaluation still happens when the delegate is invoked, not when it is built.

I could go further. I could pull a shared helper out of the two handlers, or change the empty-string sentinel into a nullable check. But the handlers differ in packet type, in the audio cue, and in the follow-up work after sending, and the sentinel logic is simple and correct. Wider changes would grow the review surface for a change that is meant to be purely cosmetic, so I am keeping it to the rename and the inlined returns.

On edge cases, the rename has to cover every use of the local so none is missed. That is the declaration, both branch assignments, the IsNullOrEmpty check, and the SetSprite argument. The FREE branch still assigns an empty string on purpose, so the icon sprite stays hidden while Sprite_IconFree is shown. I am keeping that assignment so the meaning is explicit. It needs no other change. The string literal "Pic_GuildSuport" keeps its existing spelling, because it has to match the sprite's name in the atlas. I will not correct it here. Nothing outside the method refers to the local, so no other file needs to change.

The comment after the guild support send says the work is marked as supported locally right after the request goes out. I am not touching that code path, so its behaviour stays the same.

There is no logic change to test, but a check of UpdateState should pin down the current results. With GUILD_REQUEST set and FREE clear, Sprite_Icon should be active with "Pic_GuildSuport". With FREE set, Sprite_Icon should be inactive and Sprite_IconFree active. With neither bit set, Sprite_Icon should be inactive. For the handlers, a check that the delegate passed to SendBytes returns the built request is enough to confirm the inlining kept the payload.